SIMC documents whose document objects carry an association type of SPEC, URL or ATTACH cannot be read today, because the association type only accepts IMPORTED and LINKED. Reading any such document fails outright. These values should round-trip like the existing two so that documents using them read and write correctly.

DocumentObjectAssociationType maps each member to its wire text through XmlEnum, with Imported as IMPORTED and Linked as LINKED. XmlSerializer rejects any attribute text that has no matching member. So a DOCOBJECTASSOCIATIONTYPE of SPEC, URL or ATTACH makes the whole document fail, not just that one object. The fix is to add three members, Spec, URL and Attach, each with an XmlEnum giving the exact uppercase text. I'm not adding a catch-all or a lenient fallback. Keeping unknown values as a hard failure matches how the summary comment already describes the enum, and I'll widen that comment so it doesn't suggest only two values exist. I'll name the URL member in capitals to match its wire text. The new members go after Linked, so the existing ones keep their positions.

Anything that switches on this enum elsewhere probably needs a look, so the new members are handled there. A test should pin down two things: that Attach serializes as ATTACH on a DOCUMENTOBJECT during sample login output, and that LINKED still reads back as Linked.